Order validation always runs the tick-size check on the price and on the trigger price, even for orders where one of those prices does not need validating. Such orders can then be rejected with the OE39 or OE72 tick-size errors, or fail while converting a price that has no meaning for them. The tick-size checks should run only when that price is meant to be validated.

Right now the validator always converts order.Price to paise with Convert.ToInt32(Convert.ToDouble(order.Price) * 100). It then tests uiPrice against Convert.ToInt32(order.ScripDetails.PriceTick) and appends OE39 if the remainder is non-zero. The trigger price gets the same treatment, with OE72 as the error. The method already has blnPriceValidate and blnTriggerPriceValidate, which presumably mark whether each price applies to this order. The tick checks ignore those flags, so an order without a meaningful trigger price, for example, can still be tick-checked on whatever TriggerPrice holds. A blank or non-numeric value may also make Convert.ToDouble throw.

I'll gate both the conversion and the modulo test on the matching flag. Keeping the conversion inside the flag avoids parsing values that don't apply. This assumes uiPrice and uiTriggerPrice aren't read later when their flag is false, which I still need to confirm. Tests should cover: a flag set to false with an off-tick or empty price produces no OE39 or OE72; a flag set to true with an off-tick price still produces the error; and an on-tick price passes.